The osu match, the taigu match and the traditional match (which the heart-beat match builds on) each carry their own copy of the same round-mark plumbing. That copy covers the mark board and quit-button fields, the dancer and match-open flags, and the result delay. It also covers the sync-round-mark and room-end handlers, the song-end call, and the quit click. Any fix to that shared behaviour has to be made three times and can drift between modes. I want that behaviour to live in one place while each mode keeps only its own beats, scoring and result window. The behaviour players see must not change.

Today COsuMatch derives directly from CMatchBase. It holds a serialized CMatchMarkBoard and a quit-room button. It keeps m_bDancer, m_bMatchOpen and m_ShowResultDelayTime, and in OnAwake it registers MSG_S2C_SyncRoundMark and MSG_S2C_EndRoomSuc. Its OnMatchPrepare initialises the board, toggles the quit button for the audience and calls AddSongEvents before it lays out bubbles. OnMatchBegin opens the match. OnMatchEnd closes it and calls EndSong. OnRoomEnd clears the music if the match is still open, then shows the room's end over UI_SuperOsu or UI_Osu depending on RoomData.PlaySongMode. CTaiguMatch and CTranditionalMatch repeat almost every one of these lines. CTranditionalMatch already exposes IsDancer, IsMatchOpen and virtual prepare/begin/end methods for the heart-beat subclass.

The duplication is the problem. I'm pulling this into an abstract CRoundMarkMatch under CMatchBase. It owns the board, the quit button, the flags, the delay and the two net handlers. It also owns prepare/begin/end, and OnRoomEnd shows the results over an abstract MatchWnd. Osu keeps its SuperOsu/Osu choice inside its MatchWnd override. I prefer a base class to a helper component because the existing code already relies on overridable lifecycle methods and protected properties, as the traditional match shows. A helper would still need every mode to forward each event. A base class also lets ShowOwnMark and ReportRoundMark drop the trailing markBoard argument, since the board is now the base's own. Those signatures live in CMatchBase or the new base, and every other caller needs a look.

In COsuMatch, OnMatchPrepare becomes a protected override that calls base.OnMatchPrepare first. The base has to set the dancer flag, initialise the board, set the quit button and add the song events before the bubbles are scheduled, so that the ordering matches today. InCheckRange reads IsMatchOpen instead of the private flag. OnMatchBegin, OnMatchEnd, OnSyncRoundMark, OnRoomEnd and OnClick_QuitRoom all go away here. The base must define them under the same names, because they are probably reached by name from timeline or UI messages rather than by direct call. The NetObserver import is no longer needed here.

Serialized fields are the main risk. m_MarkBoard and m_btnQuitRoom move to the base with the same names and the same private [SerializeField] form. Unity serializes inherited private serialized fields by name, so existing prefab references should survive. That is worth checking on the osu, taigu and traditional prefabs. The room-end path also has an edge case. If the room ends while the match is still open, the music must be cleared and the flag reset before the results show, and EndSong must not fire after that. Keeping the same flag guard in the base preserves this.

Beyond osu, CTaiguMatch and CTranditionalMatch make the same move and return UI_TaiGu and UI_Tranditional. CTranditionalMatch loses its own IsDancer and IsMatchOpen, and also its public Result property. The heart-beat match should be checked for anything that relied on that property or on the old virtual signatures.

For testing, I want to pin down several things. A dancer in osu gets bubbles, and an audience member sees the quit button. Taps only count between the match begin and the song end. The key bubble reports the round mark once, and other dancers' marks appear on the board. When the room ends, the results open over the SuperOsu window in that mode and over the Osu window otherwise, after the configured delay. Taigu and traditional results should use their own windows.